Many files in the StandardDomain model carry using directives for namespaces they never reference. Examples are query operands, materializers, history, detail and experimental query toolkits. This clutter hides the file's real dependencies, produces IDE and analyzer warnings, and couples the domain layer on paper to infrastructure it does not use. Each file's imports should list only the namespaces it actually needs.

This file's region of using directives pulls in a long list of infrastructure namespaces. Among them are Common.Comparers, Data.Materializers, the Data.Query family (Operands, Operators, ValueSources), Detail, History, and Toolkit.Query.Experimental and MemoryQueries. As far as I can tell, nothing in the file resolves a type from those namespaces. What it does use comes from Infrastructure, Common, Data, Hosting, Hosting.Bridge, Toolkit, Toolkit.Common and Toolkit.Query, plus the NuSystem alias, so those stay. The same pattern runs across other StandardDomain files, so I'm doing this as one sweep rather than file by file.

The main risk is that a removed namespace quietly supplies an extension method, or resolves an otherwise ambiguous type name. Removing it would then either break the build or, worse, bind a call to a different overload. I'll therefore rely on the compiler's unused-using analysis rather than eyeballing, and rebuild after each file. Where ExcludeFromCodeCoverage or the NuSystem alias is involved elsewhere, I need to check that the attribute or alias still resolves. No behaviour should change, so the check is a clean build with no new warnings, and the existing test suite passing unchanged.